A savings goal linked to a single account can be paced by transfers coming into that account from checking. Today such a goal can still be treated as if some of its transactions were left out of its pace. Its monthly pace then falls back to the balance-based cap, and its note says pace leaves out transactions, which is wrong. A one-account goal already counts its full signed flow, so three +300 transfers in should read as 300 a month with no "leaves out" wording. This matters because users see a misleading pace and an explanation that doesn't apply.

Right now the goal-progress computation builds `excludedFlowAccountIds` once, from every effective flow whose `Admitted` is false. Any goal that links one of those accounts and at least one non-liability account then enters the balance-based cap branch. But `Admitted` is the multi-account rule. A one-account, non-liability goal paces with `goalNetFlowByAccount`, the full signed flow, so a transfer that isn't admitted under the multi-account rule is still counted for that goal. The cap condition and the flow choice disagree. A lone savings account fed by Transfer-category lines gets flagged as having excluded lines, is capped by `CombinedSavingsBalanceMonthlyPace`, and picks up a "leaves out" note.

I want the exclusion decided per goal, using the same test that picks the flow. I'll name the sole-account condition `soleAccount` and reuse it for `goalFlowByAccount`. Then I'll compute `excludedDates` per goal from flows on the linked accounts that the goal's own flow drops. For a sole account that means `AdmittedForSoleAccount`; otherwise it stays `Admitted`. The cap branch then triggers on `excludedDates.Count > 0` instead of the global account set, and the inner recomputation goes away. This relies on the effective category lines exposing an `AdmittedForSoleAccount` flag next to `Admitted`. That probably needs adding or checking where `EffectiveCategoryLines` builds its rows. A single global set can't work here, because one account can be excluded for a multi-account goal and included for a one-account goal at the same time.

The test should pin a single savings account that receives three +300 Transfer-category lines between two balance readings that rose by 900. Asserting as of mid-December, the pace should be exactly 300 and `BalancePaceNote` should not contain "leaves out". Multi-account and liability goals should keep their current behavior.